When a final-round interview fails on a poor reply and the player retakes it through the chat page's ViewAD, then passes, the interview is recorded twice, so the player ends up with two offers from one company. A retaken interview should count once and yield a single offer.

In Page_ChatInterview, the handling of the player's operation appends comId to GameData.ListFirstInterview for FirstInterview and to GameData.ListFinalInterview for SecondInterview, with no check. The ViewAD retry probably runs that path again after the failed attempt. The same company then sits in ListFinalInterview twice, and the later offer step probably emits one offer per entry. The fix I want is at the point of insertion: add comId only when the list does not already hold it. I apply it to both rounds, since the first round can be retaken the same way. Deduplicating when offers are built would leave duplicates in the saved lists, and any other reader of those lists could still double-count.

The test plays a final round, picks the poor reply (option 1), and expects "失  败". It then calls ViewAD, picks option 0, and expects "面  试  通  过". After advancing the days, it checks that GAME_listOffers in the save holds exactly one entry.